The WithEvents-style property setters for `Button1`, `headingcbo` and `headertxt`, and the null check in `Dispose`, are hard to read. Each setter caches the handler in a delegate local, copies the backing field into a temporary, and tests it with a negated `is null` pattern before unhooking and rehooking events. I want these written in the plain, direct style used elsewhere so reviewers can see at a glance which handlers are attached. Behaviour must not change: swapping a control still leaves exactly one subscription per event on the new control, and none on the old one.

Each setter currently builds a delegate local (such as `obj` for `Button1_Click`), copies the old backing field into a temporary, unsubscribes if that temporary is not null, assigns `value`, copies the field again, and subscribes. For `_headertxt` this happens for three handlers: `headertxt_KeyUp`, `headertxt_GotFocus` and `headertxt_LostFocus`. The temporaries do nothing useful here. The `_headingcbo` and `_headertxt` setters carry `[MethodImpl(MethodImplOptions.Synchronized)]`, so reading the field directly is no less reliable than reading a snapshot of it. The `_Button1` setter probably has the same attribute, but I should confirm that. The `!(x is null)` form is also harder to read than it needs to be. I'm not sure why it was written this way.

I'll test the backing field with `!= null` and attach or detach the method group directly. Removing with `-=` works because delegates compare equal when they have the same target and method. Detaching with a freshly created `Button1_Click` delegate therefore removes the one that was attached earlier, just as the cached `obj` did. I'm keeping `!= null` rather than `is not null` to match the rest of the file. `Button`, `ComboBox`, `TextBox` and the `components` container don't overload `==`, so the two checks mean the same thing. I'll leave the handler bodies and the comment about keeping one Click subscription as they are.

The edge cases to preserve are assigning null, which should only unhook the old control; assigning the first control, which should only hook the new one; and assigning the same instance again, where unsubscribing and then resubscribing still leaves exactly one handler. A useful test sets each property twice, first to control A and then to control B. It raises Click on A and B for `Button1`, SelectedIndexChanged on both combo boxes for `headingcbo`, and KeyUp, GotFocus and LostFocus on both text boxes for `headertxt`. Each handler should run once for B and not at all for A. A second test assigns the same control twice in a row and checks that each handler still fires exactly once. `Dispose(true)` should still dispose `components` when it is set and skip it when it is null.